Material float fades do not play on their own. A glow set to play forward when enabled, or started forward or back, never moves its value over its time, never stops at the end and never switches itself off when told to. The save shrine also needs its glow to fade from whatever value it has now to the other end, and to bring up the main title only once that fade is really done, not after a guessed wait.

Today the component has playback state (_play, _reverse, _curTime, _time, _finished) and an InternalUpdate that applies the float, but nothing advances _curTime each frame. I'll add a per-frame Update that returns early unless _play is set. It steps _curTime forward, or back when _reverse, by unscaled or scaled delta according to ignoreTimeScale, and clamps it to the range 0 to _time. It then calls InternalUpdate. When the fade has hit 0 going back or _time going forward, it clears _play, sets _finished and, if disableOnFinish is set, disables the component. A test should enable a glow with playForwardOnEnable, check the value sits between the ends at mid-time, then equals endValue and the component is disabled once the time is over.

The shrine currently flips the fade with Forward or Reverse and waits _time seconds in a coroutine. That can jump the glow to a set start point, and it is only loosely tied to when the fade ends. So I'll add a FadeTo(value, time, onFinish) that reads the material's current float and lerps it to the target in a coroutine. It ends on the exact target and then invokes the callback. FadeTo clears _play first so the frame-driven fade can't fight it. A zero time skips the loop and sets the value and calls back at once. The shrine, cutscene callback and player state changes go alongside this.